The Access (OleDb) connection class lags behind the other database providers in the framework. It has TryExecuteFunction but no ExecuteFunction that lets errors reach the caller. It also has no way to answer GetNextIdentID, TryGetNextIdentID or NewID, which the Firebird and Interbase connections now offer. Code written against the common connection contract therefore cannot use an Access database in the same way. Access should expose the same calls. Where Jet/ACE cannot support a call, it should fail clearly instead of returning a wrong value.

The Access class runs saved queries only through TryExecuteFunction, whose body still needs a look to confirm how it treats failures. A caller that wants the exception has nothing to call. The Firebird and Interbase connections are gaining GetNextIdentID, TryGetNextIdentID and NewID. That probably means the shared IBaseConnection contract now requires them, so this class has to provide them too. One more thing to fix: GetNextID calls `rec[0].ToInt32OrDefault(0)` as an extension method. The other providers call `Core.ConvertType.ToInt32OrDefault(...)` as a static method, so I'll use `ConvertType.ToInt32OrDefault(rec[0], 0)` here to match.

ExecuteFunction rejects an empty name with ArgumentNullException. It then opens dbConnection and builds an OleDbCommand with CommandType.StoredProcedure, so Access runs the saved query. Parameters are bound with AddWithValue in the order given, because OleDb binds by position and not by name. If the array is null, empty, or starts with a null entry, no parameters are bound. The result of ExecuteNonQuery is returned. Jet/ACE has no query that returns the next AutoNumber value. Scanning MAX() would look like the Firebird generator lookup but would give a guess, not the engine's value. So GetNextIdentID throws NotSupportedException with a message that points to GetNextID, and TryGetNextIdentID catches that and returns 0. NewID checks its table and column arguments and then calls the shared NewIDFromControlTable with "?" as the placeholder, since OleDb uses positional markers where Firebird passes "@p". I still need to check how NewIDFromControlTable uses that marker.

Tests should cover several cases. GetNextIdentID throws NotSupportedException and TryGetNextIdentID returns 0. NewID with an empty table or column throws ArgumentNullException. ExecuteFunction with an empty name throws. ExecuteFunction runs a saved query with ordered parameters and returns the affected row count. GetNextID still returns 1 on an empty table.